Calling SetMinMax() to recompute the command, actual and error limits does not reflect only the samples currently held. Values left from before, such as reset values or extremes of removed samples, still drag the limits. The recomputed limits should come from the present samples alone.

Today SetMinMax(), when there is more than one item, loops from index 1 and only widens CommandMax, CommandMin and the other limits. Index 0 is never read in that loop, so the first sample counts only if the current limits already happen to cover it. Whatever the limits held before stays in. After a Reset the starting values are probably zero, so a minimum like ErrorMin stays at 0 even when every error held is larger. Extremes from removed samples also stick. The fix is to seed the limits from the first sample before the loop, then let indices 1 onward widen them.

For the seeding I plan to reuse the single-item SetMinMax overload. I pass it a CAEItem built from Items[0]'s Command, Actual and Error, with the index and time zeroed, since only the values matter. I still need to confirm that this overload assigns the limits rather than widening them. Starting the loop at 0 would not help, because it only widens. The doc comment needs rewriting. I also need to check how the single-sample and empty cases are handled outside this branch, since the comment will promise 0 with no samples.

A test should reset the data, add two samples such as (30, 25) and (10, 8), and call SetMinMax. It should then assert CommandMax 30, CommandMin 10, ActualMin 8 and ErrorMin 2, so that no zero left over from the reset survives.